When I edit a labour-progress (chuyển dạ) entry and change its time to a time that another entry already uses, the other entry silently disappears. Adding a new entry at an existing time is refused with a message. Editing should behave the same way: warn that the chosen time already exists and keep both entries unchanged, so no recorded observations are lost.

In the edit branch, the form values are copied into mMedicalRecord_ChuyenDa_Data starting with ThoiGian. The list is then rebuilt by keeping only entries whose ThoiGian differs from the edited one, and the edited entry is appended. The new time is already on the entry when that filter runs, so the filter also drops any other entry sitting at that time. The existing comment even says this is how an entry moved onto another's time replaces it. Time acts as the key for entries, and the add path refuses duplicates, so this replacement is a data-loss bug and not intended behaviour.

I want to check before anything is mutated. If any entry other than the edited one, compared by reference, already has ThoiGian equal to txtThoiGian.Value, I show the same "Thời gian bạn chọn đã tồn tại !" message as add and return without touching the entry. Excluding the edited entry by reference matters: keeping the same time, or editing other fields only, must still work. After the check passes, the existing filter can only drop the edited entry itself, so I leave it alone and just correct its comment. A test should cover three cases. A clash leaves the list and the entry unchanged. An edit with an unchanged time updates in place with no duplicate. A move to a free time updates the entry and leaves the others as they were.